Exception logging across the Android activities is inconsistent about where an error came from. Each screen passes its own kind of identifier to the local exception logger. The claims-vault "add claim" screen uses a helper-defined page value. Other screens use error-event types, module identifiers, error-object constants or thread-pool logging types, and some pass nothing. The result is that logged exceptions cannot be reliably grouped by the screen that raised them. Every activity should report the same kind of page identifier, taken from the shared business-layer enumeration. Leftover imports that exist only for the old identifiers should go.

In the add-claims-vault-claim activity there are five catch blocks, and each one calls `AndroidUtils.LogLocalException(this, ex, AppPage.AddClaimsVaultClaim)`. `AppPage` comes in through the `LantaZa.AndroidApp.Src.Helpers` import. That puts the page identity in an Android-side helper. Sibling activities get the same argument from unrelated sources: `ErrorEventType.Paymentexceptions`, `ModuleAppIdentifiers.ModuleIdentifierEnum.BaseActivity`, `Utilities.ErrorObjects.ParticipantCardActivity`, `SummitGlobal.ExceptionsLoggingTypes.ThreadPool`, or no argument at all. Whatever the logger stores in that slot is not a consistent page id, so reports cannot tell which screen failed.

The business layer already defines `AppConstants.AppEnums.PageId`, and it has an `AddClaimsVaultClaim` member. I will pass `(int)Business.AppConstants.AppEnums.PageId.AddClaimsVaultClaim` in every catch block in this file. The sibling screens get the same treatment with their own members: ScheduledPayments, EditInvestments, Logout, DependentCard and HsaTaxStatement. The int cast matches the form the other call sites already use, so `LogLocalException` probably takes an int there.

I considered aliasing `AppPage` to the new enum instead. That would keep two names for one thing and leave the helper in place, so I prefer to use the shared enum directly. One risk is that the numeric value of `PageId.AddClaimsVaultClaim` may differ from whatever `AppPage.AddClaimsVaultClaim` produced. Any reporting that keys on the old numbers needs a look. Once the references are gone, the `Helpers` using is dead in this file and should be dropped. `AppPage` may still be used elsewhere, so I will check before removing the type itself.

The catch blocks otherwise stay as they are. `Log.Error`, dialog dismissal, the error dialog text, the `returnedFileId = 0` fallback and the ApiException/WebException branch are all unchanged. A test should force an exception in each guarded path. It should then check that the stored local exception record carries the `AddClaimsVaultClaim` page id as an int. It should also check that the user-visible behaviour in those paths, including the returned 0 file id, is unchanged.